When the cash register is set up on a machine whose regional settings use a decimal comma, as Slovak and many other European locales do, the SKK/EUR exchange rate is written into the generated SQL as something like 30,126. That breaks the statement or misreads the value. The rate has to reach SQL with a decimal point whatever the user's locale is.

The setup query is built by text substitution. Each callaza_parameter placeholder is replaced with a literal. The string values are wrapped as N'...', and the currency name also goes through CALLAZA_m_SqlEsc. The REUR placeholder is different: it gets CALLAZA_p_KurzSKK_EUR.ToString() with no format provider, so it follows the current thread culture. The comment above that line already admits that a decimal comma would break the SQL. Under a Slovak culture the rate comes out with a comma, which SQL reads as a separator or a syntax error.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I'm not switching to a parameterized command because every other value here goes through the same Replace pipeline, and this bug is only about formatting the one number. I'll also rewrite the comment so it describes the new behaviour rather than the bug. A test should build the query under a comma culture such as sk-SK with a fractional rate and check that the REUR substitution contains a decimal point and no comma. It would also be worth checking whether other numeric substitutions elsewhere in the project use a culture-sensitive ToString.